When the same dialogue is opened a second time, it vanishes after about one frame instead of staying on screen for its normal interval. A repeat opening should behave like the first one and show for its full duration, so players can read it.

OpenDialogue positions the skip prompt and then starts CoRoutineOpenDialogue with the DialogueSet from dialogueDic[_id]. The coroutine's doc comment says the dialogue timer is never set back to zero, either there or in OpenDialogue. So the set keeps the elapsed time from its first showing. On a second opening the interval already counts as used up, and the dialogue closes almost at once. The set also needs to be marked active for the new run.

I'll reset the set in OpenDialogue, just before the coroutine starts: call dialogueDic[_id].Reset() and set isActive to true. Doing it at the call site means every opening starts clean. I still need to check what Reset clears and whether anything else reads isActive. I'll also rewrite the coroutine's comment so it describes the fixed behaviour. A test should open dialogue 10, wait until the animator's "Out" flag is set, open it again, and confirm that "Out" is still false one second later.